In the dig-treasure manager, the request senders build outgoing messages into a local named `m`. That one-letter name says nothing about the variable's role, and it matches the short names being cleaned up in other files. Rename it so the send paths read clearly. Protocol behaviour must not change.

Three request methods in DigTreasureManager share the same shape. When `isReq` is set, each builds a `Message` and sends it. The first uses opcode 2700 and puts one byte for the refresh flag. The second uses 2701 and puts nothing. The third uses 2702 and puts the current round as an int, then the dig count as a byte. Each then nulls the local. The first and third also call `MessageHandler.EnableSendingStatus` with 12700 and 12702. The only problem is readability: `m` is an opaque name, the kind being replaced in ArenaGUI, MiniMap and EquipmentManager. I'll call it `req`, since each local is an outgoing request.

This is purely a local rename. Opcodes, the order and types of the Put calls, the Send calls, the EnableSendingStatus calls and the comments all stay as they are. I'm keeping the `= null` assignments to avoid widening the scope. The name is method-local, so nothing outside changes. A test, if any, should check that the bytes sent for 2700, 2701 and 2702 are the same before and after.